The listing tab of the 3D sales form can only narrow sales by the list customer. When a customer's sales arrive through different agent customers, there is no way to see just the sales tied to one of them. Users need to pick an agent customer on that tab and refresh, so the list shows only the matching sales.

Today the listing tab in frm3D3Sales fills dgvLst from the customer picked in cboLstCustomer. The existing test records a single sale with code "12*" and expects two rows. From that I infer one data row plus the grid's extra row, but I should check that. Nothing narrows the list by the other party recorded on a sale. I plan to add an agent-customer selector to the tab and have the list query honour it when cmdLstRefresh is clicked. The grid filter alone will not do. The query behind the list has to take the extra condition, and leaving the selector empty must keep the current customer-only behaviour.

The test needs sales that differ in that field. I add "*27" and "345" beside "12*", one of them recorded with 0 in that position. With only the customer set, I expect five rows. After choosing 4 and refreshing, I expect four rows, with "*27" and "12*" at rows 0 and 2. "345" drops out. The rows between are probably summary or detail rows, so I will confirm that layout before I rely on those indices. The test should also guard the zero-valued case, so a sale with no agent customer is excluded once a filter is chosen.